Wounds whose bleeding fades out slowly keep dripping forever and keep leaving drip stains long after the flow should have stopped. Once a wound's flow reaches zero, its drip should actually stop, whatever the rate was, so stains eventually clear.

SetRate avoids rewriting the emission rate unless it changes noticeably. It skips the write when a rate was already written (WrittenRate >= 0) and the new rate lies within Mathf.Max(0.02f, WrittenRate * 0.05f) of it. The flaw is that zero is treated like any other value. When the flow decays gradually, the last value written can be some small positive rate. The final drop to zero then falls inside the 0.02 floor and is skipped. The particle system keeps emitting at that small rate, so the wound never stops dripping.

I want to keep the throttling for positive rates, since that is its purpose. I will add one exception: when the new rate is not positive and the written rate is not already zero, the write must happen. A repeated zero, or a first write, behaves as before. The test should use a low BleedRate, let a wound fade over a long wait, and then check that "drip stains 0" holds for several minutes afterwards.